When an end user opens one of their existing changes from the change list, the Tasks button configured in the layout does not appear, so they cannot reach the change's tasks from there. The same button does show, with its item count and "has items" image, on the other form the page builds. The Tasks button should appear on the existing change as well, with the same image, tooltip, position and tab order, and clicking it should save the change and open the end user's task list for that change, showing its tasks.

The page builds its controls by walking the layout XML, and it has two separate walks. In the first, the sys_button3 branch creates an ImageButton named "imgbtn" plus the element name. It picks the "image" attribute, or "hasitemsimage" when ChangeDA.GetChangeTaskCnt reports tasks for the change in ViewState["sys_change_id"], appends the count in items to the tooltip and alternate text, positions the button absolutely from top and left, sets the tab index and focus, and wires Click to sys_button3_Click. In the second walk, which iterates with node and ctrl, the sys_button3 branch is empty. A layout that places the Tasks button therefore renders nothing there.

That empty branch is the cause. The second walk is probably the path an end user takes when following a link to a stored change, which is the case that is broken. The handler, sys_button3_Click, already exists, so nothing about what the click does needs to change. The button just has to be created on that path so that its postback has a control to raise against.

I could copy the twenty-odd lines into the empty branch, but then two copies of the image choice, tooltip format and positioning would drift apart. I'll move the body into a private method, AddTaskButton(XmlElement, Control), and call it from both branches with the element and the container each walk already has. The first branch keeps the same behaviour, since the code moves unchanged. The container parameter is typed as System.Web.UI.Control so that either walk's container fits. I still need to check that node in the second walk is an XmlElement, because the method uses GetAttribute.

On edge cases, the method reads ViewState["sys_change_id"].ToString() directly, as the original did, so it assumes that entry is set on both paths. The second walk probably sets it, but I should confirm that before relying on it. A blank id gives a count of 0 and the plain image, which is right for a change not yet stored. When "hasitemsimage" is empty, the plain image stays even when tasks exist. The control ID must be stable across postbacks, so the button has to be recreated on every request along the same path. Otherwise the Click event is lost. Since the ID comes from the element name, it stays "imgbtnsys_button3" in both walks.

The test should go through the site as an end user. It creates a change, inserts an action row tied to it, and turns on the end user's right to view and add changes in SysSecurity.aspx. It opens EUserChange.aspx, follows the link to EChangeInfo.aspx for that change, and posts back on imgbtnsys_button3. It then asserts that the final URL ends with EUserTask.aspx?sys_change_id= and the id, and that the page contains the new task's sys_action_id link. The security settings must be restored in a finally block so other tests are unaffected.

To reuse the existing helpers that save and restore settings-page drop-downs, EndUserTests.Set and EndUserTests.On go from private to internal, so the change-page test class can call them. I'll also update that test file's header comment to mention the Tasks button.